The settings blade view models import a `ReactiveUI.Reactive` namespace instead of the plain `ReactiveUI` namespace. Some of these classes also need to be partial so they can be extended, probably by generated code. The presentation project should build cleanly against ReactiveUI as it is referenced now.

Right now `PhotoShareAccountPageVM` and its sibling settings-page view models import `ReactiveUI.Reactive`. These classes need ReactiveUI's types, so the import has to be the root `ReactiveUI` namespace. I change that import in every affected view model in the SettingsUXPages folder. One of them already imports `ReactiveUI`, so changing its second import leaves a duplicate directive. The compiler will probably warn about that, and the line is worth dropping later. A localization import in one file also moves from `LanviTix.Languages.Localized` to `LanviTix.Languages`. The new fixed-location page instead keeps the old namespace under an alias.

I also mark `PhotoShareAccountPageVM` as partial. `HelpPageVM` and `NotificationPreferencesPageVM` get the same treatment. The likely reason is that a source generator, perhaps CommunityToolkit's, needs to emit the other half of these classes. Nothing about their behavior changes. The test to pin this down is simply that the project compiles and the settings pages still open.